Every test class in the test project repeats its own private helper that starts the host's main thread and boots the app with the presentation module before running the test. Async tests skip the helper and call the bootstrapper by hand. The start-up should be defined once and shared by sync and async tests, so the tests stay consistent and a future change to it touches one place.

Right now EditorTests, like the other test classes, declares its own private static Run(Action). It wraps Host.Run, calls Bootstrapper.Run(new PresentationModule()) and then invokes the test. The same body is copied into the list tests and the view tests. The async tests in the view and web tests, and a sync test in the binder tests, call Host.Run directly and repeat the Bootstrapper.Run line inside the lambda. That duplication is the problem. Nothing is broken yet, but any change to start-up would have to be made in every copy.

I'm putting one public static helper next to the shared test frames. It has a Run(Action) overload and a Run(Func<Task>) overload, and both go through Stubs.Host.Run. The second overload matters: without it, async lambdas would have to keep calling Host.Run themselves. Overload resolution should pick the Func<Task> form for async lambdas. In this file I delete the private Run and point each test at the shared App.Run. The test bodies stay as they are, so these tests should pass exactly as before. The other files need the same swap. I also need to check that the name App doesn't clash with any other App type in scope in these test files.